Loading an image archive with a target name that is a shorter form of the archive's own name (for example "postgres:15" when the archive holds "docker.io/library/postgres:15") should not rename it, and the image must still exist afterwards. Today the loader treats the names as different, so the image can end up missing.

After loading the tar, the code reads the image name from the load output and renames it whenever that name is non-empty, differs from targetImageName as a plain string, and has no shell metacharacters. nerdctl treats "nginx:1.27", "library/nginx:1.27" and "docker.io/library/nginx:1.27" as the same image. So a plain string compare sees a difference where nerdctl sees none, and the rename step runs on one image under two spellings. The rest of that step probably removes the old name after tagging, and that would also remove the target. I still need to check that.

I'll compare canonical forms instead. A small helper drops a leading "docker.io/" and then a leading "library/", using ordinal matching. That covers the aliases nerdctl folds together and leaves other registries and namespaces alone. The metacharacter check stays on the raw name from the load output. A test should load an archive into its own short name and assert the image still exists afterwards. It then removes the image so the other tests in the class still see only the alias name.